The Excel connection code is hard to read and hard to maintain. The schema column name fields are called nm, np, nq, J, Q and so on. Helper methods are called M(), P(), f() and l(), and the log settings are P, yh and yi. Someone reading BuildDataSourceInformation or the ConnectionString setter cannot tell what any of these mean without jumping to their definitions. The aim is for every one of these members to have a name that says what it holds or does. Behaviour stays exactly the same: the same schema values, the same ordering, and the same public API.

Today BuildDataSourceInformation builds a one-row DataTable. Its columns are keyed by static strings on ExcelConnectionBase. Some hold literal texts like "QuotePrefix" and "SupportsSavepoints", and others hold DbMetaDataColumnNames values. The row fills them in: "[" and "]" as the quote prefix and suffix, "@" as the parameter marker, "@{0}" as the marker format, 180 as the maximum parameter name length, the product name and version, and 1 identifier part. None of that is wrong. The trouble is that every key is a one- or two-letter field. A reader checking that ParameterNameMaxLength is 180 has to map "s" back to its definition by hand, and the same holds for every other key.

The helpers are just as opaque. The ConnectionString setter calls M() before it updates the builder. M() throws error 200 when the engine is already initialized, so its job is to make sure the connection is closed. GetLastResult forwards to P(), which collects the attributes of the last item the engine ran. TestConnection forwards to f(), which opens a closed connection to run the connect script and closes it again. GetSchema forwards to l(collection, restrictions). The open path writes the location, the log file and the parsed verbosity into LogSettings.P, yh and yi. The comments already have to explain these names, and one of them talks about "PH()" while the code calls ConnectionEngine.Initialize().

I'll rename each member after what it does, not wrap it. Adding descriptive aliases that point to the old fields would leave two names for each thing. Comments alone would drift again, as the PH() comment shows. So the column fields become OrderByColumnsInSelectColumn, QuotePrefixColumn, ParameterNameMaxLengthColumn and so on, each named after the metadata column it keys. The "Column" suffix keeps them apart from the DbMetaDataColumnNames constants. M, P, f and l become EnsureClosed, GetLastResultAttributes, RunTestConnection and BuildSchema. On LogSettings, P, yh and yi become Location, LogFile and Verbosity, with Verbosity still defaulting to 1. While I'm in the file I'll also give the locals in the command-and-adapter helper clear names, command and adapter instead of exc and ds, and fix the comments that mention M() and PH().

The main edge case is keeping the values the same. The fields are static strings, not constants, and the column names users see are their values, not the field names. So as long as every initializer keeps its string, the schema table looks the same. The order of the Columns.Add calls must not change either. The setter must still check EnsureClosed before it assigns the connection string, as its comment asks. The verbosity fallback to 1 when parsing fails stays as it is.

All of these members are internal, except the LogSettings fields, which are public on an internal class. So the public surface of the connection class doesn't change: GetLastResult, TestConnection and GetSchema keep their signatures. Other code that reads LogSettings or uses the old column fields probably exists, in the log writer or in other connection pieces. It needs a search so every reference moves in the same change, since any leftover use will stop compiling. A few related files with parameter names like col_name, tn and cn can be cleaned up in the same pass.

A test should call GetSchema for the data source information collection and check every column name and value: quote prefix "[", suffix "]", marker "@", marker format "@{0}", max name length 180, product version "1.0.4829.0", and one identifier part. It should also check that setting ConnectionString on an open connection still throws, and that an unparsable Verbosity still gives level 1.